When exporting a document fails, the user sees an error message, but the file path is still processed and listed as if the export had worked. This leaves an entry pointing to a file that does not exist. A failed export should not be listed.

Right now the caller runs ExportToDecidedFormat(createDirPath, docFormat) and moves straight on to the UTF7 round-trip of createDirPath and whatever listing follows. The comment there even says the path is listed whether or not the file was written. ExportToDecidedFormat catches every exception, shows e.Message in a MessageBox, and returns nothing, so the caller cannot tell a failure from a success. I could let the exception propagate, but then every caller would need its own try/catch and the user-facing message would move. I'd rather keep the message where it is and make the method return a bool: false from the catch, true after the try completes.

The caller then returns early on false, which skips the path handling and listing. Any other callers of ExportToDecidedFormat probably ignore the result, and that still compiles, but I should check whether they need the same guard. I'll update the comment too. A test should force the export to throw and check that no entry is added, and that a successful export still gets listed.